The daily reward countdown in the main menu runs 24 hours from the player's last login. The reward should instead become available at the first midnight after that login, so the timer shows the time left until then. When the countdown has nothing to wait for, the window should also stop re-initializing unconditionally each time, since that can loop back into the timer repeatedly.

Right now the coroutine takes timeDiff as now minus UserData.LastLoggedOn and sets timeLeft to 24 hours minus timeDiff. It shows Hours:Minutes:Seconds while timeLeft.TotalDays is positive, then always calls InitializeVariables. To target the midnight after the last login, I also subtract LastLoggedOn.TimeOfDay. That gives 24h − (now − lastLogin) − lastLogin.TimeOfDay, which is the time from now until the next midnight after the login date. The result is still never above 24 hours, so the hours-only display stays correct. I keep the existing loop and arithmetic rather than computing a target DateTime separately, because everything is already expressed as a TimeSpan. This assumes LTDateTimeNow and LastLoggedOn use the same clock basis.

The risk is the case where timeLeft is already negative. Then the loop never runs, and an unconditional InitializeVariables call may restart this coroutine and spin. So I track a hasWaited flag that is set inside the loop. Afterwards I recall InitializeVariables only if we actually waited or if OpenDailyRewardWindowButton.CheckDailyRewardsRequirements() says the reward is claimable. Tests should pin down three things: a login at 23:00 unlocks at midnight, a login just after midnight waits almost 24 hours, and an already-expired timer with the requirements unmet does not re-enter initialization.